After running OCR on a region, the recognized-text highlights and the OCR panel stay on screen when I start editing a new or changed selection. They describe the old capture, not the image now in the editor, which is confusing and can mislead. Entering edit mode should start clean, with no leftover OCR results. The OCR highlights should sit exactly over the captured image they belong to.

The capture flow crops the frozen desktop, or grabs the live region if there is no frozen desktop. It places `EditHost` over `_sel`, hands the crop to `_surface.SetSource` and makes the host visible. Nothing in that path touches `OcrOverlay` or `OcrPanelHost`. So OCR state from an earlier pass survives into the next edit session. Only the full reset path collapses `OcrPanelHost`, and even it does not clear the overlay. I want the OCR highlights to move and size with the edited image, not be placed on their own. So the XAML element that `Place` positions becomes a frame holding both the edit surface and the OCR overlay, and I call it `EditFrame`. Every place that used `EditHost` needs the new name: the mode switch that collapses it, the edit entry that places and shows it, and the reset that hides everything.

On edit entry I clear `OcrOverlay` and collapse `OcrPanelHost` before showing the frame. That way each new crop starts with no results, however it was captured. The empty-selection early return in the mode switch stays as it is. The XAML still needs a look to confirm the rename and that the overlay sits inside the frame. A test should run OCR, then make a new selection and enter edit mode, and check that the overlay is empty and the panel is collapsed.